Across the project, results of Instantiate are still cast to GameObject with "as GameObject" or a "(GameObject)" prefix. These casts are redundant noise and hide the real type. The cloning code should read cleanly and behave exactly as it does now.

In WorldManager, the donut rock is created with Instantiate(DounutRock) and the cube rocks with Instantiate(CubeRock), and each result is passed through "as GameObject". The same pattern shows up in many other classes, such as BilmoListPanel, PartsConfig, TimeAttack, CarryingBall, ModuleManager and RuntimeStlLoader, sometimes as a hard cast and sometimes with "as". The generic Instantiate<T> overloads already return the type of the argument. So as long as the field or variable passed in is declared as GameObject, the cast does nothing. With "as", it also quietly turns any mismatch into a null.

I'm removing the casts rather than rewriting these call sites more broadly, so behaviour stays identical. What I need to check is each argument's declared type. DounutRock and CubeRock are probably public GameObject fields, but if one is typed as Object or as a component, dropping the cast either fails to compile or changes the inferred type. The compiler will catch those cases. The overloads that take a position and rotation resolve the same way. There is no runtime behaviour to test, so a clean build is the check.